Looking up data-source tables returns the wrong tables after the first lookup. The model keeps one static cache of tables, and once that cache is filled, every later request is answered from it. The request's parameters are ignored, so asking for the tables of a different data source, table id or table name returns the result of the first successful call. Screens that switch between data sources show stale or unrelated tables. The cache should only answer a request that asks for the same thing as the one that filled it. Any other request should go to the service.

Today GetOrigenDeDatosTablaByParam checks only whether _tablasCache is non-null. If it is, the method builds a GetOrigenDeDatosTablaByParamResponse from the cached collection and skips the service. The incoming OrigenDeDatosTablaBE has no say in that decision. The cache is static, so the first successful result is effectively shared by every later caller and every later parameter set.

The smallest fix that keeps the cache is to also remember which parameters produced it. I add a static _tablasCacheParam and require both a non-null cache and matching parameters before using it. The comparison looks at the three fields that identify a request: mi_IdOrigenDeDatos, mi_IdOrigenDeDatosTabla and msz_NombreTabla. I use static Equals so null ids and null names compare cleanly. If either parameter object is null, they match only when both are null. I store a copy of the caller's object rather than the reference. Otherwise a caller that reuses and mutates its BE after the call would silently change what the cache thinks it holds, and a later lookup could match parameters that never produced the cached data.

The remembered parameter should change only when the cache does. I capture the copy before the async call and record it from a small completion handler that records it only when ev.Error is null. I subscribe that handler before the existing oClient_GetOrigenDeDatosTablaByParamCompleted. Subscribers run in order, so the parameter is set by the time the existing handler raises GetOrigenDeDatosTablaByParamCompleted, and a consumer that immediately re-queries sees a consistent pair. The existing handler probably fills _tablasCache under its own success checks. I still need to confirm those checks are exactly "no error". If it also skips, say, an empty result, the stored parameter and the cached tables could drift apart. Concurrent requests leave the last completion as the winner, which seems acceptable for a single-slot cache.

A test should confirm several things. A second call with the same three fields is served from the cache without hitting the service. A change in any one field goes to the service. A failed call leaves the previous parameter and cache in place. Mutating the caller's object after the call does not make a different request appear to match the cache.